The cobot helpers in the manager reach the cobot through a bare index, 7, into the Devices list. The robot slot elsewhere is also a bare 0. A reader cannot tell what slot 7 means, and a typo or a later reshuffle of the slot layout would quietly send calls to the wrong device or return NotResponding. I want every cobot access in these helpers to name the device slot it means, in line with how the robot slot is referred to. The behaviour of starting programs, taking control and resetting alarms must stay exactly as it is.

Today CobotStartProgram, its sibling method that has the same body, CobotTakeControl and CobotResetAlarm all index Devices[7] directly. Each one first checks whether that entry casts to CobotAPI, then indexes it again for the real call. The start methods return CobotOperationState.NotResponding when the cast fails and otherwise await StartProgram with a timeout that defaults to 5000. The void methods just return. The literal 7 carries meaning that only survives in comments. The robot's slot is 0, used the same way in several files. There is nothing that keeps the two in step.

I'll use the DeviceType enum, cast to int, as the index: DeviceType.Cobot here and DeviceType.Robot for slot 0 in the connection state, SetConnectionType, SetDevicePortName and the RRD lookup. I prefer this to a pair of private const ints in this class, because the slot layout spans several files and an enum names the whole layout in one place. What I must confirm is that DeviceType.Cobot really has the value 7 and Robot the value 0. If they don't, the cobot lookups would land on another slot and silently give NotResponding or do nothing. I'll also check how large Devices is, so the cast index stays in range.

I'll keep the double cast-and-check shape as it is. Tidying it into a single pattern match is a separate change. The comments that say "slot 7" can stay or be reworded, but the code should now carry the meaning itself. A test should put a CobotAPI stub at the cobot slot and check that StartProgram is reached with the default 5000 timeout. It should also check that a non-cobot entry in that slot yields NotResponding, and that the robot-slot setters still write to the same entry.